The ordering-system tests seed stored photos with only a storage id, company, storage type and data. Real uploads also record data type, provider, file name and extension, key, and the creating and updating user. So the fixture does not match what the application writes. The seeded rows should look like genuine uploads so that photo lookups are tested against realistic data. The tests should also check that an unauthenticated request to the transaction-status list endpoint is rejected as Unauthorized.

StoredPhoto currently inserts into STORAGE_DATA_TABLE with only CSTORAGE_ID, CCOMPANY_ID, CSTORAGE_TYPE and ODATA. The code that stores files, AddFile, probably fills more columns than that. The other columns are CDATA_TYPE, CSTORAGE_PROVIDER_ID, CFILE_NAME, CFILE_EXTENSION, CKEY01, CUPDATE_BY and CCREATE_BY. If some query filters or joins on those columns, for example on data type or the key, the thin row could make a photo test pass or fail for the wrong reason. So I'll widen the insert to the full set AddFile writes. I'll use values that fit the rest of the fixture: 'OSM_PRODUCT' as data type, an empty provider id, 'photo' with extension 'JPG', key 'P1' to match the product and property ids used elsewhere, and 'u1' as the user. I'll add a short comment saying these are the columns AddFile fills, so the next person knows why the list is long. I still need to check AddFile to confirm the column list and value shapes, such as whether the extension is stored in upper case.

Separately, the main flow test already calls OST00100/getTransactionStatusList through the authenticated Post helper and expects "Ordered". I'll add a call straight through loApp.Post with Nothing as the credential. It should assert HttpStatusCode.Unauthorized, which pins down that the endpoint needs authentication. I need to confirm that passing Nothing to loApp.Post really sends no token.